When validating the list of investor-relations directors, once one entry is an independent-audit responsible, every later entry also skips its person, type and address error reporting. Each entry should be judged on its own. Also, building an entry's address list must not alter the director's own address collection.

In the loop over directors, `pessoaAutora` is only ever set to true, when `CodigoTipoResponsabilidade` equals `ResponsavelPelaAuditoriaIndependente`, and it is never reset. So after the first audit entry, every following director is treated as an author too, and its person, type and address errors go unreported. The existing comment even states this. The fix is to reset the flag to false at the top of each iteration, before the check, so it reflects only the current entry. I'd rather do that than move the declaration inside the loop, since the variable is probably read elsewhere in this method and I haven't checked its scope.

Separately, `AttribuirListaEnderecos` receives `diretor.EnderecosDiretorRelacaoInvestidor` directly. If it modifies or holds on to that list, the director object changes. I'll pass a new copied list instead. Tests should cover an audit entry followed by a normal entry with missing data, which must still report errors, and should check that the director's address list is unchanged after validation.